Sensor test steps judge temperature, humidity and RSSI readings by turning the reply's text fields into numbers. On PCs whose regional settings use a decimal comma, a reading like "27.5C" may not come out as 27.5, so good units could fail or bad ones pass. Every test window should parse readings the same way whatever the PC's locale.

Each test window splits the device reply into fields. For temperature and humidity it strips "C" or "%" from fields 2 and 3, calls Convert.ToDouble, and checks the value against the operator's setting, for example within 5 for temperature and within 10 for humidity. The RSSI step checks that field 2 is at least setting_rssi. Convert.ToDouble(string) uses the current thread culture. Under a locale with a comma decimal separator, "27.5" probably parses as 275 or throws, so the verdict depends on the machine and not on the reading. The same pattern is copied across several windows, so patching one call site at a time would drift. I'll route every call through one string-to-double helper, called as cmds[2].ToDouble(), so the parsing rule sits in one place.

I still need to confirm how that helper behaves. It must read "." as the decimal point no matter the culture. It must also still throw on empty or non-numeric text. The existing catch blocks rely on that exception to fail the step. If the helper quietly returned 0, a bad RSSI field could pass whenever setting_rssi is 0 or lower. A missing field still throws on the index and is caught as before. Tests should cover three cases under a comma-decimal culture: "27.5C" must parse to 27.5, "45" must compare correctly against the RSSI minimum, and a non-numeric field must still fail the step.